Several error-code constants in adminpanelErrorCodes are written as interpolated strings with a $ prefix, even though they contain no placeholders. A comment is also there to explain why that still compiles. Others in the same class are plain literals, so the file is inconsistent and looks as if interpolation were meant. Please make all the error codes uniform plain string constants with the same values.

Right now AlreadyExists, DoesNotExists, IsEmpty, InvalidAdditionalInfo, InvalidUserBranchRole, InvalidOrganizationPortalData and ShouldBeLargerThan are declared as const string with a $-prefixed literal. A doc comment points out that the $ has no placeholders, so they are still compile-time constants. The entries after them, starting at ExchangeRateMustHasValue, use ordinary literals. The $ does nothing and the comment exists only to justify it. A reader might think formatting was planned, and a future edit could add a placeholder that is not constant, which breaks const or attribute use.

I'll drop the $ from those seven declarations and delete the comment rather than extend the prefix to the rest, because nothing in the class interpolates anything. Every value string stays character-for-character identical, for example "ErrorCode:Adminpanel:410" and "ErrorCode:Adminpanel:417". That means localization keys and any callers keep matching, and no other file should need to change. A test, if one is wanted, only needs to pin the exact constant values, such as AlreadyExists equaling "ErrorCode:Adminpanel:410", so the cleanup provably alters no codes.